Several test classes build their gateways on an improvised MessageProcessor that wraps an unconstructed Home with its finalizer suppressed. Some of them also start the dispatchers by hand. The tests should instead run against the program's real processor and dispatchers, so that they exercise the program as it actually runs.

Today NewGateway in DeviceCreationTests creates a Home with FormatterServices.GetUninitializedObject and calls GC.SuppressFinalize on it. It passes that Home, along with a null manager, into a new MessageProcessor, and hands the result to a gateway at 127.0.0.42. Each call creates a separate processor that nothing starts, and its Home is an object that was never constructed. That is fragile: if anything ever reads Home's state, the test breaks quietly. The other test classes repeat the same trick, and some of them also start UdpDispatch and CoapDispatch by hand and catch the ThreadStateException.

The program collection's ProgramFixture already runs the program, so I'll take the fixture through the constructor and give it fixture.Processor. That means NewGateway stops being static, and the System.Runtime.Serialization import goes away. The discovery tests should still create their devices through gateways attached to this shared processor, and I need to check they don't depend on having a private, unstarted processor of their own.